Two fuzzy variables can compare equal even when they differ. This happens when a set that is defined in one variable exists by name in the other but is not defined there. Such variables should compare unequal. Equality should be reliable so that copies and comparisons are trusted.

The equality check walks the sets of this variable. For each defined set it looks up a set of the same name in the other variable with ContainsFuzzySet. It returns false if none is found or if the found set does not compare equal through the ICloneable Equals. It never checks whether the found set is Defined. So if a set exists by name in the other variable but has been marked undefined, it can still pass whenever its stored values happen to equal ours. One example is a copy whose "fast" set was switched off with SetDefined(false).

The simplest fix is to add a Defined test next to the null test. The outcome is the same as for a missing name: an undefined set counts as absent. Set-level Equals probably should not start comparing the Defined flag, because other callers may rely on it as it is; that needs a look. The test should copy a variable, undefine "fast" in the copy, and assert that the original no longer equals the copy. The reverse direction probably needs its own look: undefined sets in this variable are skipped by the loop, so any asymmetry depends on how the rest of the comparison handles them.